The item reveal coroutine and its helpers in ExclusiveAddingItems use vague local names. `obj` means a key/value pair of item id and count in one loop and a pooled slot GameObject in another. `IMG` is all caps and says nothing about which image it is. `arr` hides that it holds text lines. This makes the reveal sequence harder to read and review. I want these locals and parameters to have names that say what they hold. Behavior must not change: the same items spawn, the same fade runs, and the same random text appears.

The reveal coroutine first clears `toNextStage`. It then loops over `itemsToAdd`, a collection of int/int pairs, and spawns a slot from `SmartPool` for each pair. It initializes each slot with the pair's key and value and marks it empty. Separately, before spawning, it despawns every GameObject in `spawned` and clears the list. It then takes the `Image` on `bg`, zeroes its alpha, and fades it in. `SetRandomText` picks a random entry from a string array. None of this is broken. The problem is only that `obj` names two unrelated things, and `IMG` and `arr` tell the reader nothing.

I'm picking names that match what the values are. The pair becomes `item`, because its key and value are passed to `InitializeSlot` as the item identifier and count. The despawned GameObject becomes `slot`, because these are the pooled slot instances. The background image becomes `bgImage`, which ties it to `bg`. The array parameter becomes `lines`, since it holds candidate strings for a `Text`. Adding comments to explain the old names would be a weaker fix, because the names themselves would still mislead.

All of these are locals or a private method parameter. `SetRandomText` callers pass arguments by position, probably never by the name `arr`, so they need no change. Still, I'll check for any named-argument use. I'm deliberately not touching the `AlphaFade(bg.GetComponent<Image>(), ...)` call, even though it fetches the same component that `bgImage` already holds. Passing `bgImage` there would be a small cleanup, but it is outside a pure rename and the behavior is the same either way. `Rotate`'s `transf` parameter is also unclear, but I'm leaving it alone to keep the scope tight.

No test logic changes. A check should confirm that the project compiles and that the reveal still produces one slot per entry in `itemsToAdd`, with the right id and count. It should also confirm that a second reveal without closing the panel still despawns the previous slots. The background should still fade from transparent. `SetRandomText` still relies on the exclusive upper bound of `Random.Range` and would still throw on an empty array, and the renaming does not change that.